The TV grid's column menu is incomplete. Some columns already have a menu entry that shows or hides them, but the Episode title, Genre, Length, Air date, Country and Creator columns have none. The menu items for those columns exist, yet checking or unchecking them does nothing, so users cannot trim the TV list down to the details they care about. Each of these six items should toggle its column the same way the existing entries do: checked shows the column, unchecked hides it.

The TV grid, dgvTV, already has click handlers for some column menu items. Each one reads the item's CheckState and sets the Visible flag of a fixed column index. The one just above where I'm working controls column 17. The EpisodeTitle, Genre, Length, AirDate, Country and Creator menu items have no handlers yet, so clicking them changes only the check mark. From the search filter's mapping, Episode title is column 7, Genre 8, Air date 10, Country 11 and Creator 12. Length isn't in that list, but it falls in order between Genre and Air date, so it is probably column 9. I should confirm that against the grid's column definitions.

I'll write six more handlers in the same explicit If/Else form the neighbours use, each tied to its menu item with Handles. A single shared handler using a lookup table, or each item's Tag, would be shorter. But it would break the pattern every other column toggle in this class follows, and it would need designer changes to set tags, so I'm keeping the style consistent. Reading CheckState inside Click assumes the items have CheckOnClick enabled, so the state has already flipped by the time Click fires. The existing handlers rely on that too, but I still need to check it for these six items in the designer. If CheckOnClick is off, the check mark never changes and the column would just stay in whatever state it was first set to.

A test should open the TV view, toggle each of the six items, and confirm that the matching header appears and disappears. It should also check that the neighbouring columns are untouched, which catches any index that is off by one. Hiding a column shouldn't affect the search filter: that code reads cell values by index, not by visibility, so filtering on a hidden column should still work. That's worth a quick manual check.